There is no check that converting a point from object coordinates to draw coordinates and back returns the original point. Small mismatches could slip in unnoticed, especially with a non-pixel unit, a zoom, a screen calibration and an offset zero point. A round-trip test is wanted to catch them.

Measure exposes ObjectToDraw and DrawToObject, and I want a check that they are true inverses. The danger is that one direction applies DrawZoom, XScreenCalibration, the DrawUnit conversion or the ObjectZeroPoint offset and the other forgets it, or applies them in a different order. That kind of error would not show with default settings. So the test sets everything away from neutral: DrawUnit is Inch, DrawZoom is 150, XScreenCalibration is 1.25, and ObjectZeroPoint is (1, 0.5).

I take the point (2, 3), send it to draw space and back, and assert that X and Y match to 4 decimal places, because float rounding makes exact equality too strict. Only X gets a calibration here. If Y also has a calibration setting, it probably deserves its own case. The test belongs with the other Fact tests in this file, next to the brush-set save test.